In the barcode form, clicking the navigator's add button on Mono adds a row but leaves the old row selected, so the user ends up editing the wrong record. The new row should become current by itself, without the user having to click it in the grid.

Today the test helper AddNew in BarcodeFormTests clicks the navigator's AddNewItem and then sets formats.Position to Count - 1 itself, standing in for a user clicking the new row in the grid. Because the test moves the position, it hides the real defect: on Mono, BindingSource.AddNew does not make the new row current. The form, not the test, should fix this. In the form, barcodeNewRow needs to set barcodeBindingSource.Position to the last index after AddNew. The navigator's add button probably does not go through barcodeNewRow, so bindingNavigatorAddNewItem also needs a Click handler that sets the same position.

The test helper should then stop moving the position. It should assert that after PerformClick, formats.Position equals Count - 1, and return formats.Current. That pins the behaviour down. One thing still needs a look: whether the handler runs after the navigator's own add, so that Count already includes the new row. Otherwise the assertion should catch it.